The crystal (cash) roulette does not reliably give its prize to the character the player picks on the roulette screen. A prize must reach the chosen character, and reopening the roulette must start again from character 1, or players lose what they paid crystals for.

The cash roulette screen lets the player pick a target, either a character through BT_Char_n (BT_CharEvent) or an accessory through BT_Acc (BT_SkinEvent). The prize request it sends to the server carries nCharacterSN and byItemType. My guess is that the character sent is not the one picked, or that a choice from an earlier opening stays in place. I still need to trace where the roulette reads the selection and when that selection is reset. The fix should be to read the choice made on this screen at the moment BT_Start is confirmed, and to reset it each time the roulette opens. Routing the prize through the lobby's current character would be wrong.

The test starts in a lobby with cash. It buys gold, then buys the second character in the shop with BT_P2. It spins the cash roulette for character 2 and expects nCharacterSN=2 with byItemType=1. Next it plays a normal roulette, closes the cage and reopens the cash roulette. It takes the accessory event and expects nCharacterSN=1 with byItemType=3. That checks both the carry-over between openings and the item type for each event.